The Excel export test for a two-page document assumes the second page's "Second page Zebra" text lands in the same column as the first page's "Item" header. Grid columns are only shared within a page, so that assumption is wrong and the check can fail or mislead. The test should only verify that the second page's rows follow the first page's.

Today the test finds the row holding "Item" and that text's column. It checks "Quantity" beside it and "Apple", "3" on the next row. Then it looks for the first row whose cell at that same column is "Second page Zebra" and asserts that this row lies below row + 1. That lookup ties the second page's text to the first page's column index. But texts share a column only when they sit at one grid column of the same page. A second page's layout can put its text anywhere, so the check is stricter than what the export promises.

I'll make the search look for any row that contains "Second page Zebra" in any cell, and keep the assertion that it comes after row + 1. The assertion still pins down that page two's rows follow page one's. I'll also reword the comment to say column sharing holds per page. The first-page checks stay as they are.